Redeeming the early-registration code "standin2016" should also put a cast in the mailbox, next to the existing presents. When everything is received at once, that cast should be revealed the way a gacha draw is, and then the player should return to the mailbox. The mailbox tests don't cover this today. They expect only two presents from the code and expect "receive all" to leave the player in the mailbox. Tests should pin down the full flow.

Right now MailboxReceivesPresentsAndRedeemsCodes expects the last two m_message1 labels after redeeming standin2016 to be "Early registration" and "Early registration: points for the point shop". It also expects tapping m_allGetButton to return the mailbox screen with an empty list and m_cpLabel at cp + 5 + 10. With a cast among the presents, the list should end with a third entry, "Early registration: a cast". Receive-all should then open the gacha scene instead of going straight back. So I'm extending the expected labels to three and checking that m_allGetButton's output contains "scene: gacha". After a "swipe right", the _character_name label should read キャスト16. Tapping _OKButtonChara should land on "scene: home" with the mailbox still open (RedeemButton present), an empty present list, and the point total unchanged at cp + 5 + 10. That last check confirms the cast adds no points.

The earlier test near line 272 goes through the same mailbox. It taps m_allGetButton and then return_btn right away. Once receive-all goes through the draw screen, return_btn probably won't be there, so that test also needs the swipe right and the _OKButtonChara tap before it returns. It asserts nothing there, so those two steps are enough. I'm also updating the summary comment so it says the cast is met the way a draw is.